The command-line host cannot yet exercise how the e-shop add-on queues synchronisation tasks when data changes in the ERP. It never runs the add-ons' program initializers or registers their trade-document handlers; it only lists them. It has no way to edit a row the way a user does. Workers always get an empty context, so actions that act on selected rows, take arguments or ask for options cannot be run. A data file also cannot point a Guid property at another row. All of this is needed to reproduce, from the command line, the tasks the add-on queues.

Today Main makes one session, loads the data file into it, saves, and remembers the highest ChangeInfo ID so that later it can report only the rows that changed. It then loads the tellatro assemblies. Nothing in the add-ons runs at start-up. Their ProgramInitializerAttribute and ZmianaDokumentuHandlowegoAttribute entries only appear in the "actions" listing. RunWorker builds the worker with a bare Context over the session and calls the action with no arguments. That fails for any action with parameters and gives the worker no selection to act on. There is no command that edits a row.

The add-on's behaviour depends on the program start-up that a real host performs. I have to create each initializer and call Initialize, and add each handler to HandelModule.Zmiany. I do this after loading the add-ins and before the command runs. Because the data load happens before that, loading the fixture should not itself queue tasks. I then take a fresh session from the same Login, so the user's session reads data that the initializers can see. To reuse it, I keep the Login in a local variable. The ChangeInfo mark is still taken from the first session. That is fine, since it is only an ID threshold. The test file in the test project does the same thing in its static constructor, and the host should match it.

For the edit command I mirror what a user does. I find the row named as Table:ID, open session.Logout(true), set the properties, commit, then save and return the row. Setting values from Name=Value goes into a shared Set helper, built on the existing Property lookup and Convert.ChangeType with the invariant culture. That helper only handles types that Convert.ChangeType handles. Enums and Date are not covered as they are in Load, and I should remember this if an edit ever needs them. FindRow splits on ':' and indexes the named table by int ID.

For workers, I split the extra arguments. Those without '=' are rows, and those with '=' are options. I group the rows by their exact type and store each group as a typed array in the context, since that is how a selection arrives. I also store the first row of the group with context.Set. Some workers have a Context constructor and some have a parameterless one with [Context] properties, so I support both. Each such property is filled from the context, or from the first row of a matching type. The action's parameters get the context when they are of type Context and the session otherwise. This is a guess at the common signatures and may need widening. If the action returns a QueryContextInformation with Parameters, I set the options on it and call Accept(null), as though the user had confirmed the dialog.

In Load, a RelacjaZewn needs the Guid of a Towar in its Zapis property. So a Guid attribute written as Table:ID resolves that row, casts it to GuidedRow and takes its Guid. A plain Guid attribute still goes through Guid.Parse. The order of checks matters here. The Table:ID branch must come before Guid.Parse, and a literal Guid contains no ':' so it is not mistaken for a reference. With Soneta.Handel now imported, the listing can use the short attribute name.

Tests should pin down the following. An edit run through the host must queue the same tasks the fixture expects, with no tasks coming from loading the data. A worker given several rows must see both the typed array and the single row. Options given as Option=Value must reach the query parameters before acceptance. A Guid attribute written as Table:ID must resolve to the referenced row's Guid.